Three problems in the SMS service need fixing. Rescheduling a deferred SMS with new wording sends the old text instead of the new one. Deleting an SMS that the gateway already had does not count it: the deleted counter never rises from zero, and the database is written before the counters change. When the gateway reports a status code we do not know, the SMS's logical status changes anyway, so the message can drop out of tracking. Rescheduled messages must keep their new text, deletions must be counted and saved, and unknown statuses must leave the message tracked.

In the modification path I save `DateEnvoiProgrammé`, switch the SMS to `AncienneDate`, call `SupprimeSMSDifféré` to cancel the old deferred send, and then put the saved date back before `LanceSMS`. The text is not treated the same way. The deletion step probably reloads the old record into `envoiSMS.Sms`, so `Texte` comes back as the old wording and goes out on the new date. The fix that fits the code already there is to save `Texte` next to the date and restore it at the same point. I don't want to change `SupprimeSMSDifféré` itself, because other callers may need what it loads.

In the deletion path, `SqlExecuteUpdate(..., Suppression)` runs before the counter block, so any counter change made after it never reaches the database. The block also increments `NbSupprimés` only when it is already above zero, so it stays at 0 forever. For statuses 0, 1, 2, 6 and 9 I will decrement `NbSMS` only if it is positive, always increment `NbSupprimés`, and copy the value into `Ln.tbPraticiensRow.nbSupprimés`, since that row is probably what the update writes. Then I move the SQL write after this block so the counter is saved in the same write. The later branch for `nStatut > 100` is unchanged.

In the status conversion, the `default` case only logs "Statut physique inconnu", and `Statut` keeps whatever value it had before the switch. The comparison with `StatutLogique` that follows can then change the message's state because of a code we cannot interpret. Setting `Statut = envoiSMS.Sms.StatutLogique` in that branch keeps the message as it was, so it stays tracked and a later known code can update it.

Tests should cover three cases. A rescheduled deferred SMS with changed text is sent with the new text on the new date. Deleting an already-submitted SMS when the deleted counter is zero leaves the counter at 1 in memory and in the database, and lowers `NbSMS` by one. An unknown physical status leaves `StatutLogique` unchanged.